The monthly visitors list drops the discount on a customer's service invoice when the discount is set on the whole invoice but none of its lines carry a discount of their own. The invoice-wide discount should appear in that customer's discount column whenever the invoice has one, whatever its lines hold. Otherwise the list understates discounts given, and its figures disagree with the invoices themselves.

In the visitors list (CustomersList1 in CyleNia.Reports1), the invoice-wide discount comes from a query that joins factorHeader to factorBody. It filters on factorBody.takhfifType > 0, then reads takhfifTypeAll and takhfifPriceAll from the first returned row. So if every line has takhfifType 0, no rows come back and the header's own discount is silently skipped. The header fields are what matter here. The filter should test factorHeader.takhfifTypeAll > 0, so a row comes back exactly when the invoice has a whole-invoice discount. I'm keeping the join to factorBody rather than dropping it. The first-row read copes with repeated rows, and an invoice with no lines probably shouldn't contribute anyway. The comment above the query describes the old condition and needs to match the new one.

For the test, I clear factorHeader and factorBody and add one customer, one car reception and one 'cylenia' invoice in the month. The invoice has takhfifTypeAll 1 with takhfifPriceAll 5000, and one line with takhfifType 0. The list's menu item opens nothing, so the test builds CustomersList1 directly for 1405/06/01 to 1405/06/30. It shows the form, answers any message boxes, and then reads the Tag of the "takhfif" cell in grid1. The test should pin down three things: no message boxes appear, the grid has exactly one row, and the Tag reads "5000". Type 2, the percentage case, runs through the same query, so this one fix covers it too.